The mark-parsing code in the TPSModel classes is hard to read. Its locals have cryptic or non-English names: a bare `d` for the split record, a Polish `część` for one judge's marks, and `tmp`, `f`, `s`, a capitalised `CodePage` parameter elsewhere. The non-ASCII identifier is also awkward to type and search for. I want descriptive English names throughout, with no change in behaviour.

The method splits a record with `Model.TPSSplitter` into `d`. It reads the judge count from index 2, and for judge i it takes the sign at `i * 3 + 3` and the marks at `i * 3 + 4`. The marks are split again into `część`. If that yields a single field that is empty or "0", the judge is skipped. Otherwise an "X" becomes a Mark of value 1, and a parsable integer is kept only when `round == "F"`. The logic is fine. The names are the problem: `d` hides that it is the record's fields, and `część` is a Polish word with diacritics, which clashes with the English code around it. I rename them to `fields` and `judgeMarks`. Every index expression, the `Length > j` bounds checks and the final-round condition stay exactly as they are.

I keep this a pure rename rather than also reworking the index arithmetic into a helper. Mixing a refactor into a naming cleanup would make behavioural drift harder to spot. The same pass renames `tmp`, `f`, `s` and `testForStandard*` in Model, and renames the constructor parameter `CodePage` to `codePage`. Callers that pass it by name, if any, probably need a look. Existing parsing tests should pass unchanged. A test that covers an empty mark, a "0", an "X", and a numeric mark in and out of the final pins down that nothing moved.